When closing the invoice receipt form on a new, never-saved receipt that has unsaved changes, and the user chooses to save when prompted, the detail rows for that progressive number are already gone, so the saved receipt loses its lines. Rows should be discarded only when the new receipt really isn't saved. Also, a failure while collecting header data during save should be handled like other save errors, not escape.

Right now chiudiForm starts by deleting every FornMovim and FornMovimAltriDatiGestionali row tied to txbNumProgressivo whenever NuovoCaricoFattura is true. Only after that does it check Modificato and btnSave.Enabled, ask the user, and possibly call Salva(). So a user who confirms the save on close ends up saving a header whose movement rows were just wiped. The fix is to ask about saving first and run the cleanup afterwards, still guarded by NuovoCaricoFattura. For that guard to mean "the new receipt was not saved", a successful Salva has to clear NuovoCaricoFattura, or the cleanup would remove the rows it just stored. I still need to confirm Salva does that. Guarding on the user's answer instead would miss the case where the save fails validation.

In Salva, popolaFornTesta() runs before the try block, so an exception while reading form fields into FornTestaViewModel escapes the method's error handling and retVal is never returned. I move that call inside the try so it goes through the same handling and Salva returns false. Tests should cover closing a new receipt, confirming the save, and checking the rows remain. They should also cover declining the save or closing with no changes, where the rows are deleted, and feeding bad header data so Salva returns false without throwing.